Several local variables in the card-reader window use throwaway names that say nothing about what they hold. There are two separator labels in the menu strip, two root tree nodes (one for readers, one for companies) and the loop variable over card data in the export routine. Anyone reading the menu setup, tree building or export code has to trace each one back to see what it is. The names should state their role so the code reads plainly. Nothing the user sees or does should change.

The menu strip builds two separator labels, `lbl3s` and `lbl3a`. Each uses the same text `L.繉歖`, AutoSize on, and horizontal padding of 5. One sits before `btnToggleWatch` and the other before `btnExport`. The tree-building code adds a root node `utr1` whose data is `dbrService.Cards`, and per-reader children hang under it. It then adds `utr2`, whose data is `dbrService` itself, and the companies are branched under it with `Branch`. In the export routine, the loop over `bbDBRIII_KARTA_DATA.Load(...)` names each item `data2` and reads its `FILENAME` and `DATA`. None of these names tells a reader what the thing is. The numeric suffixes hint at a sequence that does not matter.

I plan a pure rename. The separators become `lblWatchSeparator` and `lblExportSeparator`, named after the button group each one comes before, since both carry identical text and the only difference is where they sit. The root nodes become `utrReaders` and `utrCompanies`, which matches what the comments already say: the first node's key is what Command_Add expands, and selecting the second node means "export all" to Command_Export. The loop variable becomes `cardData`, which fits the `kt.ID_DBRIII_KARTA` filter and the loaded type. I keep the `utr`/`lbl` prefixes the surrounding code already uses rather than bring in a new convention. I leave `rdrs` and `fms` as they are, to keep the change narrow.

These are all locals, so nothing outside their own method can refer to them. Every use must still move to the new name: the `Controls.Add` calls for the labels, `utrReaders.AddNode` inside the reader loop, `Branch(utrCompanies, fm)`, and the two property reads in `Export`. A compile is enough to catch a missed spot. I must not touch the node keys, the `L.` resource references or the data objects passed to `AddNode`, because Command_Add and Command_Export probably depend on those and not on the variable names.

There is no behaviour to pin down beyond what already exists. A quick check should confirm three things: the menu shows both separators in the same spots, the tree still has the readers and companies roots with their children, and exporting one card or all cards writes the same files as before.